In the parameter view model, the method that adds a new parameter and the method that asks before resetting defaults both use a single-letter local, `r`, and in each it means something different. One holds a newly created parameter and the other a message-box request. This makes the code harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

Today the add method calls `ParameterModelDataService.AddParameterNew(Resources.CBOX_ITEM_NewEntry)` and stores the result in `r`, then wraps it in a `TrackItParameterViewModel` and appends it to `TrackItParameters`. The reset method builds a `MessageBoxRequest` in another `r` and sends it through `Messenger.Default.Send(r, @"ParametersView")`. Because the send is synchronous, it then reads `r.Result` and calls `ResetDefaults(p_eApplication)` only when the answer is `MessageBoxResult.Yes`. The same short name means two unrelated things in methods that sit a few lines apart. That is easy to misread, especially the `r.Result` check. I will rename the locals to `newParameter` and `request`, to match the renames planned elsewhere in this module, such as `helpRequest` in the help method.

This is a pure rename of method-local variables, so nothing outside these methods is affected. The messenger token, the request's properties and the Yes-only condition all stay as they are. I will keep the comments that explain the synchronous send and the append-to-end behaviour. No new test is needed beyond what already covers these paths. Adding a parameter should still append one wrapped item to `TrackItParameters`, and a reset should still happen only when the user answers Yes. A quick build will confirm that no leftover `r` reference remains.